The interop for asking Windows which monitor a window sits on, and for getting that monitor's full bounds and work area, is written twice. The screenshot code declares its own monitor-info struct and user32 imports, and the mini panel's snap-under-camera code declares another identical copy. That copy also passes a bare 2 where the screenshot code uses a named constant. This duplication is easy to let drift. I want a single shared definition that both places use, with no change to how screenshots are taken or where the panel snaps.

Today ScreenCapture holds a private MONITORINFO struct (Size, then Monitor and Work as Native.RECT, then Flags), a MONITOR_DEFAULTTONEAREST constant of 2 sharing a declaration with SRCCOPY and CAPTUREBLT, and private DllImports for MonitorFromWindow and GetMonitorInfo. MiniWindow repeats the same struct and the same two imports. SnapUnderCamera then calls MonitorFromWindow with a literal 2 and uses info.Work to centre the panel at the top of the screen. The screenshot path uses info.Monitor, under a per-monitor-aware thread context that it sets before the lookups.

Both copies already lean on Native.RECT, so Native is the obvious home. It is the static class in this file that already holds window-rectangle interop, GetClientRect among it. I'll move the struct, the constant and both imports there as public members and point both callers at them. The other route would be to keep one copy in ScreenCapture and make it internal for MiniWindow to reach into. That ties the panel-placement code to the screenshot class for no reason, so I'm not taking it. The DPI-awareness and GDI imports stay private to ScreenCapture because nothing else needs them. I'll widen Native's summary so it mentions monitor rectangles as well as window frames. GetMonitorInfo gets a doc comment noting that the rectangles come back in the calling thread's DPI awareness, because the two callers differ on that. ScreenCapture switches the thread to per-monitor aware first. SnapUnderCamera does not, and it converts with the panel's TransformFromDevice. The shared declaration must not hide that difference.

The field order and sequential layout have to stay exactly as they are, since Size is filled from Marshal.SizeOf and the native call depends on it. The shared GetMonitorInfo keeps its bool return marshalled. I'll add an explicit MarshalAs(UnmanagedType.Bool) to match GetClientRect, which doesn't change the default marshalling for bool. Failure handling stays with each caller as it is: ScreenCapture throws a Win32Exception, and SnapUnderCamera quietly returns.

In ScreenCapture, MONITOR_DEFAULTTONEAREST has to come out of the shared const line, leaving SRCCOPY and CAPTUREBLT. MiniWindow's literal 2 becomes Native.MONITOR_DEFAULTTONEAREST, which is the same value, so behaviour doesn't change. After the private copies are gone, MiniWindow probably still needs its InteropServices import for Marshal.SizeOf, and I'll confirm it still compiles without the removed DllImports. I should also search for any other private MONITORINFO or MonitorFromWindow declarations elsewhere in the project.

This is a pure refactor, so a test should show nothing moving. A screenshot on a scaled secondary monitor should still cover the whole monitor at the right size. SnapUnderCamera should still put the panel top-centre within the work area on each monitor, including one with the taskbar at the top.